FinancialYear, along with many other data entity classes, points FIN_YEAR at a scattered database enum value (AMDocLibCOMMS) that doesn't match the single library database these tables actually live in. Every entity should name the same library database, consistently, so table lookups and generated schema metadata resolve to the right place.

Right now the FinancialYear constructor sets DatabaseValue to TalratixDatabase.AMDocLibCOMMS. The two methods that build a Table descriptor for "FIN_YEAR" pass the same value's ToString() as the database name. Sibling entities are just as inconsistent: BorrowerMemos uses Lib, FinancialStandardJournal and ForeignCurrency use LIBRARY, and others use POLICY_MGT, SHDB, SIP2, ACTIVE or LIBDBF. All of these tables belong to the one library database, so each entity should use TalratixDatabase.LIB.

The constructor value and both Table constructions have to change together. If they diverge, the entity would report one database while its schema descriptor claims another, which is what the "keep the two in step" comment in ForeignCurrency warns about. I'm keeping IsView false and CodeColumns false. A test should check that a new FinancialYear's DatabaseValue equals LIB and that both returned Tables carry "LIB" as the database name. I still need to check whether anything else references AMDocLibCOMMS or the other old enum members before any of them are retired.